A few spots in the POS window code carry leftovers that make them harder to read than they need to be: temporaries that are returned or used right away, per-iteration copies of loop variables made "just in case" for event handlers, a cast that changes nothing, and a one-off local standing in for a literal. The comments around them also explain workarounds that no longer apply. I want these places tidied so they read plainly, with the comments matching what the code really relies on. Nothing the user sees should change: field limits, button actions, scrolling and the sales mix bar must behave exactly as today.

Right now `Field` builds a `TextBox` into a local `box` and returns it on the next line. `SettingsViewport` copies each `child` into `current` before hooking `Enter`, and the movement buttons copy `kind` into `selected` before passing it to `Brand.Button` and `RecordMovement`. The mix bar multiplies `(decimal)mixBar.Width` by `runningSum`, and the info panel's `Resize` handler keeps a local `g = 120` only to feed it to `Math.Max`. None of this is wrong. It is just noise, and the doc comment on `SettingsViewport` and the one above the button loop justify the copies with a reason that does not hold.

The copies come from the old rule where one `foreach` variable was shared by every iteration, so closures all saw the last value. Since C# 5 each pass gets a fresh variable, so capturing `child` or `kind` straight in the delegate already gives each handler its own value. I will drop the copies, capture the loop variables directly, trim the viewport doc comment, and rewrite the button comment to say the foreach variable is a fresh copy each pass. That keeps the reason next to the code that depends on it. The one thing to confirm is that the project builds with C# 5 or later, which is probably true but worth checking in the project settings, since an older compiler would quietly make every button record the last kind.

The cast is redundant because `runningSum` is a decimal. `Width` is an int, so in int times decimal the int is promoted to decimal anyway. The product, the division by `totalSales` and the final truncation to int come out the same, so the segment ends in the comment's example (150, 240 and 300) are unchanged. Inlining `120` into `Math.Max` and returning the new `TextBox` directly are plain simplifications. The `MaxLength` choice of 8 for secret fields and 100 otherwise, the width and the margin all stay as they are.

In the database wrapper, the fully qualified `System.Runtime.InteropServices.CallingConvention` in the constant `C` can be shortened to `CallingConvention`. `DllImport` is already used unqualified there, so that namespace should already be imported. This is the same kind of tidy-up, and the Cdecl value does not change.

Since behaviour must not change, tests should pin it down. Each of the three movement buttons (Expense, Repayment, Supplier payment) must open `RecordMovement` with its own kind, not the last one. Tabbing into any settings child must scroll that child into view. The mix bar must give the same segment ends for known totals. Masked PIN fields must still cap input at 8 characters and other fields at 100.